In the company listing screen, paging through tenders, auctions and inquiries breaks under failure and under quick company switches. A page whose request fails stays marked as loaded, so scrolling never asks for it again and the list can stall. The error path also closes the progress dialog from the background thread, and the user is not told that anything went wrong. Picking another company while a page is still loading can put the old company's rows into the new list. An overlapping load can also leave a stale dialog on screen. Failed pages should be retried, the user should see a failure notice, and only the current company's rows should appear.

Right now `GetData` adds the page to `AddedPage` before it starts the worker thread, and its comment says outright that a failed fetch is not retried for the same company. It then creates a new `ProgressDialog` and calls `Dismiss` on that fresh dialog. That call does nothing useful. Meanwhile the dialog from any load still running is simply overwritten in the field and can stay on screen. In the catch block, `progressDialog.Dismiss()` is called directly on the worker thread. The fetch methods for tenders, auctions and inquiries each call the controller's `Serach` and run `AddRange` on the adapter's `items` from the worker thread. Only afterwards do they post to `RunOnUiThread` to attach or refresh the adapter.

That produces three faults. First, the list's backing collection is mutated off the UI thread while the list may be reading it. Second, `MonaghesatAdapter` or `MozayedeAdapter` is read only after the network call returns. If the user has picked another company in the meantime, the field probably points at a fresh adapter by then, and the old company's rows land in it. Third, a failure leaves the page in `AddedPage`, and nothing resets the page counter or `IsLoading`, so paging can stop for good.

For the adapters, I'll read the adapter field into a local before the fetch. Inside the UI-thread callback I compare that local with the current field and return early if they differ. Only then do I run `AddRange`. That way the append happens on the UI thread and stale results are dropped. I could try cancelling in-flight requests, or clearing items when the company changes. Either would still leave a race window, and the comparison costs nothing.

For the dialog, I'll dismiss the existing one with a null-conditional call before creating the next. In the catch block, I'll marshal onto the UI thread and do several things there:
- dismiss the dialog
- remove `Page` from `AddedPage`
- set `Currentpage` to `Page - 1` so the scroll logic computes this page again
- clear `IsLoading`
- show a short failure toast

I should check that the scroll listener actually keys off `Currentpage` and `IsLoading` in the way I expect.

The same patterns show up in the sibling activities, which filter by date, credit and country. They need the same treatment so the screens behave alike. Outdated comments that describe the old behaviour also need rewriting.

Tests should pin down these cases:
- A fetch that throws leaves the page out of `AddedPage`, and the next scroll requests the same page number again.
- Switching company while a page is in flight leaves the new adapter free of the old company's rows.
- Two overlapping loads leave no orphaned progress dialog visible.
- A null server result still appends nothing and keeps the existing rows.